The camera code still names its own types and members with a "Lanveno" prefix: the camera manager, camera, frame, frame queue, metadata, rectangle, point and exception types, the device keys and the Examine handlers. The library it builds on, the FITS keys such as FLIBVER and LIBFLIPRO, and the FPRODEVICETYPE values all use FLI/FPRO naming. Anyone reading or extending the code has to map one name onto the other. Rename everything to the "Fli" prefix so it matches the library. Behaviour must not change, except that the FITS version header comment should read "LibFliPro Version".

Right now the camera manager is declared as a partial class LanvenoProCameraManager deriving from LanvenoPro, and it imports LanvenoDotNet. Every signature in it speaks the same vocabulary. GetCroppedFrame takes a LanvenoPro.LanvenoRectangleWH and a LanvenoFrame. The configuration-save path compares ActiveCamera.Type against LanvenoPro.CameraType.FILE and GENERATED. The connection handler switches on LANVENO_LEGACY_CAMERA_KEY, LANVENO_PRO_CAMERA_KEY, LANVENO_LEGACY_FILTER_WHEEL_KEY and LANVENO_NEW_TESTER_KEY, dispatching through MvvmUtils.Invoke to the matching Examine methods. It catches LanvenoPro.LanvenoException. Meanwhile the FITS writer already uses FITS_KEY_LIBFLIPRO_VERSION with the key "FLIBVER", and the frame parser compares against FPRODEVICETYPE, so the code mixes two naming schemes for the same hardware family.

The fix is a straight rename to the Fli prefix throughout. I considered leaving the classes alone and adding a using alias or thin wrapper types with the new names. That would leave two names for every type, which is exactly the confusion I want to remove. It also wouldn't work for the partial classes, whose declarations must agree. So I rename the declarations themselves: FliProCameraManager : FliPro, FliProCamera, FliFrame, FliFrameQueue, FliProFrameMetadata, FliPro.FliRectangleWH, FliPro.FliPoint and FliPro.FliException. The FliDotNet import replaces LanvenoDotNet.

Because these are partial classes, every file contributing to FliProCameraManager, FliProCamera and FliFrame has to change in the same step, or the build splits each one into two unrelated classes. The same applies to the Instance-backed field lanvenoProCameraManager, used in the camera, FITS and frame-parsing code, which becomes fliProCameraManager. Other renames probably live outside this file and still need a look: the definitions of the device-key constants, ExamineFliProCamera, ExamineFliFilterWheel and ExamineFliNewTester, and the nested enums such as FliImageType, FliImageMode and FliBitDepth. The other imported namespaces, FliCalculationLib, FliProBackgroundFrame and FliVideoLib, also have to exist under those names in their projects.

The edge case I care most about is anything that escapes the process. The device-key constants may hold string or numeric values matched against monitor events. I rename the identifiers but must not touch those values, or Monitor_Connected stops recognising devices. The per-camera configuration file is named from the serial number plus ".xml", so its name does not move. I still need to check whether any serializer writes type or member names into it, because a rename could make existing files unreadable. The FITS header comment changing to "LibFliPro Version" is deliberate and visible in saved files. The key "FLIBVER" stays the same, so readers keyed on it are unaffected.

Nothing in the logic changes. The cropping rule still returns the frame unchanged when it is no larger than the requested area. The FILE/GENERATED check still guards the config write, and the exception handler still shows its "Error in Monitor_Connected" message box. The rename should also leave nothing behind that carries the old prefix, apart from string values I choose to keep on purpose.

Tests should pin down that the solution builds with no leftover Lanveno references. Each device key should still route to its Examine method. Opening a FITS file through OpenFitsFile should still yield a FliFrame with the expected metadata, and a written FITS header should carry "LibFliPro Version" under FLIBVER. A previously saved serial-number configuration file should still load.